The camera storage page that formats SD cards no longer fits the reworked settings pages: it needs to work with the shared settings view-model base and the current reset types. Formatting a card should still start immediately, with nothing left to save afterwards.

Today the format path asks the camera's `IMeldeToSystemManagementService` to `Reset` with `NvrResetType.NvrResetTypeMediaStore`. The reset page uses the names `Reboot` and `FactoryDefaults`, so the SD-card value probably now goes by `ReformatSdCard`; I'll switch to that and check that it still clears the media store on the camera. The settings base lives in `SyriRen.Werks.Settings.ViewModels`, and the sibling pages import it. I'll do the same. Probably the base now requires `SaveToModel`.

Formatting acts at once, so I'll make `SaveToModel` an explicit empty override with a comment, the same way the reset view model does, rather than faking a deferred save. The other pages alias `LogLevel` to `SyriRen.Logging.LogLevel`, probably because the name is now ambiguous with another namespace, so I'll add the same alias. The same null checks on the camera and its system manager stay in place. A test should pin that formatting sends the SD-card reset type and that saving the page does nothing.